In the dragon game event, and in the other red/black card events built the same way, the collect button ("button_cards_end", later named "button_stop_dark") starts out uncovered. A player can take a win before any round has been played. The collect button should start covered, like a button that cannot be used yet, until there is a win to take. Attack/red and defend/black stay open from the start.

Today the host builds these events with three buttons. Each goes through Cover(..., false), so all three start open. That includes the one renamed to "button_stop_dark", which collects. The attack/defend (or red/black) buttons are rightly open, but collect has nothing to pay at the start. Leaving it open lets a test or player press it on an empty pot. I want that button to start covered, so I pass true to Cover for it. That is the smallest fix: one argument at each of its two construction sites, the dragon game at ev[20] and the shared red/black builder. I'll add a short comment saying why. I leave the game's own logic alone; it probably uncovers the button once a win exists, but I need to check that it really does, or the button would stay stuck.

The Tap helper puts buttons in slots along a row, and a tap brings the pressed button to the middle, where it is the only one. I'll note that in its comment so the layout is clear. A test should check that collect is covered on opening and becomes usable after a winning round. Unrelated tests that touch money may need a look. For example, the comet run test may now loop until its run ends unpaid, instead of asserting a fixed sum.